Photos whose EXIF GPS position has many decimal places are not filed under their prefecture when the class view is switched to the prefecture list. A photo at a round position, such as one taken in Tokyo, appears, but one with fractional seconds, such as one taken in Osaka, is missing. Every imported photo with a GPS position should appear under its prefecture, whatever the precision of its coordinates.

At import, basJPGInfo copies geo.Latitude and geo.Longitude straight into rInf.dblIdo and rInf.dblKeido. Positions that are looked up are rounded to six places by pSeido, and M_GEOINFO is written and joined through SQL text. A value like 34°41'10.67" gives a long, non-terminating decimal that probably does not come back identical once it passes through that text, so the join finds no address. Tokyo's 35°40'30" is 35.675, which is short, so the existing test never hit the problem. I could loosen the join to a tolerance, but rounding at import with pSeido makes stored positions look like looked-up ones and keeps the join exact. The strIdo and strKeido display strings still come from the unrounded values.

The test should import both the Tokyo photo and one with fractional seconds, and assert that the prefecture tree lists 東京都 and then 大阪府. To do that, MakeJpeg needs an optional argument for the six numerator/denominator GPS pairs. When the argument is left out, it keeps the current Tokyo position, so existing callers are unaffected.